The Thundering Thrash shock icon no longer compiles against the updated follow-parent call on PlayingFX, which now expects an explicit offset from the followed transform. The icon should still track the caster exactly, centred on them, for its whole lifetime, particle fade included.

Right now the power spawns m_ShockIcon at m_PowerCaster.Position. It lives for RemainingTime plus m_WaitingTimeFadeParticules, with its fade starting at RemainingTime. The code then calls SetFollowParent with only the caster's transform, so the icon rides along with the caster. The electrocute FX is parented under the icon's transform, and the head is read from the icon's children. The follow-parent call on PlayingFX now seems to take an offset as well, and BowmasterPower is being updated the same way, so this single-argument call breaks.

The icon is spawned exactly at the caster's position, so the offset that keeps today's behaviour is Vector3.zero. I'll pass that explicitly. I won't pick a new height or offset, because that would move the icon and the electrocute FX parented under it. I should still check whether the follow logic applies the offset in world or local space and make sure zero means no displacement. A quick in-game check should confirm the icon and the electrocute effect stay centred on the caster while it moves, until the fade ends.